The invoice tab page keeps its item grid and print button private, so an automated test of the point of sale and invoice screens cannot read the invoice's lines or press Print the way a user does. Both need to be reachable from the test project, without changing any behaviour.

In tabPageInvoice, gridItems and bPrint are Private. The new UI tests drive CalleRex's own screens: they add products, open editors and press buttons through PerformClick. For the invoice page, a test has to check which product lines ended up in gridItems and then click bPrint, so that the PrintInvoice event goes through the same handler a click would. With both fields private, the only ways in are reflection or a test-only public API. Reflection is brittle if a field is renamed. I'm widening gridItems and bPrint to Friend, as I do for tabPageWebOrder's buttons. This probably needs InternalsVisibleTo for the test assembly, and I still need to check that it is set.

I'll leave the other grids (taxes, discounts, payments) private until a test needs them. bPrint keeps WithEvents, so its Click handler stays wired. A test should pin down that clicking bPrint raises PrintInvoice and that gridItems holds the expected lines.